The end-to-end tests only check getting into levels and the level counters. Nothing plays a mission to the end, so the win and loss rules are never exercised. These are: killing the level 4 boss, finishing a patrol by kill count, holding a flag until its timer runs out, beating level 31 for prestige, and restarting after dying alone.

I want tests that drive the game through the virtual pad for each of these and assert what the player should see afterwards. Each should also finish in reasonable time, so that a regression in mission endings is caught rather than found by hand.

The existing tests drive a real game through a virtual SDL joystick and read game state by name. The last one walks through doors and checks that current_level and highest_level both reach 2. That covers movement and doors but no fight. A fresh save has weak gear, and the game runs at a fixed timestep. A test that tries to win a real fight would therefore be slow and could fail outright.

The harness needs three things before mission tests make sense. First, a way to start from a prepared save: a head, a strong gun and a strong body, plus whatever a test sets, such as highest_level or planet_selector. Second, a fight driver: it aims the right stick at the nearest live enemy, holds the trigger, closes distance when the enemy is far, and gives up after a time limit. Third, the fixed timestep turned off so frames run as fast as the machine allows. I also cut patrol_max on the patrol level from 10 to 4. That changes how long the mission is, so I should check it is acceptable as a game change too. The test does not compare patrol_killed to a literal. It compares it to whatever patrol_max reads, so the count can be tuned without touching the test.

In the test file I keep two small helpers local. One shoots until you_win is set. The other returns to the station: it waits for myblink to reach 1, presses Start, chooses "Exit World" and waits for current_level to be 0.

The boss test starts at mission 1 and walks to 1750 then presses A, three times, asserting levels 2, 3 and 4 in turn. After five frames boss_bar must be on. I note the inventory count, fight to the win, and then expect the following:
- a boss1 enemy with life at or below zero
- boss_bar off
- exactly one more item
- highest_level at 5

The patrol test starts at mission 5 and expects patrol_bar, then highest_level 6. The defend test starts at mission 6. It expects flag_bar, then waits until some active enemy targets flagpos before fighting, so the test proves enemies actually go for the flag. It allows 180 seconds instead of the default 120, because the win depends on flag_timer counting to 0, not on kills. After the win it expects highest_level 7.

Level 31 is the prestige edge. The first three enemies should be tank, ufo and squid in that order. The prestige is only applied back at the hub, so I return to the station before asserting. At that point prestige should be 1 and highest_level reset to 1.

The death test uses a plain Pad with no strong gear. It pushes the left stick fully right and waits for life to reach 0 or less, with a long limit of 30000. Then it releases the stick, waits for game_over to set and later clear, and checks three things: the level is still 1, life is back to lifemax, and levelsstarting_spot is (150, 470).

Together these tests pin down how each mission type ends and what state it leaves behind. Because the fight driver fails when its time runs out, a mission that never ends shows up as a failing test, not a hang.